When a register read fails partway, because a precondition check fails or the pass-through command returns an error, the background read thread stays stopped and polling never resumes. The elapsed-time label can also crash when the measured time has no fractional part. Both failures should be handled cleanly.

In both register-read paths, when `bTemp` is false the code sets `ret = 2` and returns at once. In the second path it also returns when `DLL_GPLB32CmdPassThrough` gives a non-zero `ret`. The normal path goes on to the register work, and the background read thread is probably paused earlier in these methods and only brought back on the success path. These early exits skip that step, so the reader stays suspended. The fix I want is to call `RestoreReadThread` just before each early return. A single try/finally would be tidier, but these methods have several return points, and I don't want the restore to run twice on the success path. A test should force each failure branch and check that reading resumes.

The timing label takes `spSingleTime.ToString()` and then `Substring(0, 11)`. The default TimeSpan format leaves out the fraction when it is zero, and then the string is too short for that substring. With the fixed format `hh\:mm\:ss\.ff` the string is always exactly 11 characters, so the substring becomes a no-op. One edge case: `hh` drops days, which is harmless for durations this short.